When a game is started with a height file, it opens in the topography view. Clicking in that view should pick the view of the cell under the cursor, or none if that cell has no view. Today the per-cell view table stays empty after boot, so a click there cannot be answered properly. The click should be handled without failing.

Right now boot() sets m_swa3DView to an empty short array, and nothing resizes it when the topography view opens. The branch that loads the height data sets m_b3DView to 1 but never builds the per-cell table. When the user clicks, wm_timer looks up the cell under the cursor in m_swa3DView. That lookup probably runs past the end of the empty array instead of giving "no view". The fix is to allocate the table where the view opens, once the map size is known: Map.m_my * Map.m_mx shorts, all zero, with 0 meaning no view. Allocating in boot() cannot work, because the map dimensions are not known there. So I drop the empty placeholder in boot() rather than keep a stale size around. I still need to check that nothing reads m_swa3DView before the topography view is entered, since boot no longer sets it.

The test starts a canvas from a small temporary GML height file: one corner pair, a tiny grid and four tuples. It makes two menu choices and ticks wm_timer_main until m_iState reaches 16, with a bound of three ticks. It asserts m_b3DView is 1, sets TUBase.m_iMouseL to -1 to simulate a click, calls wm_timer, and expects m_i3DView to be -1. That pins down both that the view opens and that a click on a cell with no view resolves cleanly to none.